The queries that read the device setup file only strip the SQL Server "with (readuncommitted)" hint on a PostgreSQL check that the DatabaseEngine enum does not define. On SQLite connections the queries should run without the hint; SQL Server should keep it.

Both queries in this file check for DatabaseEngine.PostgreSQL before removing "with (readuncommitted)". DatabaseEngine only has SqlServer, Sqlite, MySQL and VSql, plus aliases such as SqLite, SQLite, MySql and MSSQL. So that member does not exist and the file cannot build. The intended engine is clearly the one that rejects the table hint, and SQLite is a non-SQL Server engine this data layer targets elsewhere (GetSqliteSelect, defaultIVBelegeSqlite). Adding a PostgreSQL member would only hide the mistake. Instead I compare against the canonical Sqlite name rather than one of its aliases. I will probably fix the stale PostgreSQL wording in the comment at the same time.

Sibling data classes use a mix of spellings for the same guard: MySql, mysql, SqLite, SqlLite and MySQL. These move to DatabaseEngine.Sqlite as well. One of them also drops an unused using.

The APK query still contains TOP(1), CONVERT and GETDATE, and stripping the hint does not change those. Whether they work on SQLite still needs a look.

A test should pin two things. On a SQLite connection, neither the setup-file query nor the APK query contains the hint. On SQL Server, the hint is kept.